The upload path never closes the HTTP response it gets back from the server. After several uploads, connections stay held and later requests can stall or time out. Each response should be released once its status has been checked. Success should still be reported only for 201 Created, and every other status should still give null.

Today the upload writes the data to the request stream, closes that stream, and then casts GetResponse to HttpWebResponse. It returns the filename on HttpStatusCode.Created and null otherwise. Nothing ever disposes the response, so the underlying connection is probably kept until finalization, and the pool can run dry across repeated uploads. The fix is to wrap the response in a using block and keep both returns inside it, so the response is disposed on either path before control leaves.

I prefer using over calling resp.Close() before each return, because it also covers the case where the status check throws. The catch that logs through Debug.LogException and returns null stays as it is. When GetResponse itself throws there is no local response to dispose, so that path does not change. A useful test runs many uploads in a row against a server that returns 201 and one that returns something else, and checks that none of them hang and that they return the filename and null respectively.